When the payroll forms dialog opens from the host, it treats the AUF company folder as the PAW company folder. As a result it reads payroll settings and form data from the wrong place. The dialog should use the PAW company path that the host supplies, so that company data loads correctly.

The launch code fills in FormFilterDialog's paths from PrFormData. Two of those fields, m_strPAWCompanyPath and m_strPAWCompanyDataPath, are both set from PrFormData.AUFCompanyPath. That is a problem because the dialog's load handler builds its CPAWPayrollDataInterface from m_strPAWCompanyPath. With the current wiring, that interface looks for the company's payroll data under the AUF folder and not under the PAW company folder that the host supplies. PrFormData already has a PAWCompanyPath, so the fix is to assign that field to m_strPAWCompanyPath.

I'm leaving m_strPAWCompanyDataPath as it is for now. Its consumers still need a look before I decide whether it should also change.

A test should pin down the fix. It should build SigRdyFormData with separate AUF and PAW company directories, and put the payroll settings file only in the PAW one. Then it should launch the selector and confirm that the dialog picks up those settings.